The swimlane modes in the workflow designer have names that do not say what a lane does. "Both", "Main" and "Queue" leave authors guessing which lanes run online, offline or on machines. I want the modes named by behaviour: online, offline, mixed and machine. The workflow model editor's canvas should still start in the mode that allows both online and offline work, now called mixed. The editor must keep building and opening in the designer after the rename.

The form's generated InitializeComponent uses fully qualified names in two places. It sets ObjectCanvas.DefaultSwimlaneMode to SwimlaneMode.Both. It creates flowHelpProvider1 from ElbeRix.Flow.Designer.Controls.WorkflowModel.FlowHelpProvider. The enum is being renamed: Queue becomes Machine, and the combined mode becomes Mixed. The analysis code that checked for Main now checks for Mixed. FlowHelpProvider now sits directly in ElbeRix.Flow.Designer. So this designer code will not compile until both references point at the new names. The default lane behaviour must not change, so Both maps to Mixed, not to Online or Offline. I could keep Both as an obsolete alias with the same value, which avoids touching generated code. But that keeps the confusing name in the property grid and in code the designer writes back. So I update the references directly, the way the designer would write them.

Other things still need a check. Saved workflows or designer resources that store the mode by name (for example "Both" or "Queue") may not load after the rename. Other forms that set DefaultSwimlaneMode, and SubWorkflowModelControl, probably need the same update. A test should confirm that a new canvas in this control starts in Mixed with swimlanes disabled. It should also confirm that the form opens in the designer without errors.